The service wrapper methods that call into httpServices are cluttered with throwaway code. Many of them create a fresh response object, overwrite it straight away with the awaited result, and then return the variable. Login and DeleteTool go further and create a RootObjectResponse that is never used at all. Login's doc comment even points this out. Please tidy these methods so that each one simply returns what the HTTP call gives back. URLs, parameters and return types must not change, so callers see exactly the same behaviour, and the class should be easier to read and review.

Today almost every method in this service class follows the same routine. It builds a URL from baseURLprod or basefirmwareUrl, news up an empty result object, assigns the awaited httpServices call to that variable, and returns it. SignUp, GetOrganisations, AutocompleteOrganisations, FetchUserOrganization, FetchUserSite, FetchOrgSite, GetSites, CreateOrganisation, CreateSite, the three relationship posts, OrgUserRelationship, UserToolRelationship, AddTool, Toolwithexternalid, AddTooltoUser and AddTooltoSite all do this. The empty object is allocated and then replaced before anyone can read it. Login and DeleteTool are worse: each builds a RootObjectResponse and then returns the HttpResponseMessage from a different call, so that local is plainly dead.

The cause is just a copied pattern. No method reads or changes the placeholder object, so it has no effect on what the method returns. Even if an httpServices call returns null, the method already returns that null, because the assignment overwrites the placeholder. So a caller never gets a default-constructed object when the call fails. Removing the placeholder changes nothing for callers, including in that null case. Exceptions behave the same too, because the await stays in the same method.

I'll keep the async/await and return the awaited call directly, instead of dropping async and returning the task itself. Returning the task would be a little cheaper, but it changes how exceptions surface. URL building such as string.Format, or Uri.EscapeDataString in AutocompleteOrganisations, would then throw synchronously rather than through the task. Stack traces would also lose these frames. The goal here is pure cleanup with identical behaviour, so keeping the await is the conservative choice. For the methods that only await and return, I could also just inline a variable name like "articles" or "response". Returning the expression directly makes all the wrappers look the same and removes the typo.

I will leave the URLs exactly as they are, along with the comments that describe them. That includes the leading slash in the autocomplete path and the unescaped externalId in Toolwithexternalid. Changing those is out of scope and could change requests on the wire. Login's doc comment mentions the unused RootObjectResponse, so that sentence has to go once the object is gone. The rest of the comment still holds: credentials are passed per call and the caller judges success by status code. The SetPassword, FirmwareData, FirmwareDisplayData and ArticleData wrappers get the same treatment.

No signatures change, so callers need no updates. I should still build the project to confirm that nothing else referred to these locals (they are method-scoped, so nothing should) and that each return type still matches the httpServices method it calls. Since the local variable types were the declared return types, the assignments already prove they are compatible.

A test should check that each wrapper requests the same URL as before and passes the httpServices result through unchanged. That includes a null result coming back as null rather than as an empty object. Because httpServices is probably a concrete field, this may need a seam or a fake HTTP handler. At least Login, DeleteTool, AutocompleteOrganisations with a null name, and one relationship post are worth pinning down.